The stack view-model files import many namespaces that nothing in them uses, some of them from unrelated page or obsolete-looking areas. This clutters the files and hides their real dependencies. Unused usings should be removed across these files without changing what the code does.

This view-model file brings in the StackEvents model-access and view-model namespaces, the DefaultValue namespace, and Privizo.Core.Interfaces.Special. None of their types appear to be referenced here. Their only effect is to suggest that this class is coupled to stack events and special interfaces when it probably is not. The same pattern runs through the sibling view models, which pull in view namespaces, CodeMaster, ProductMaster, and Obselete entities. I am cleaning all of these up together rather than one file at a time, so the import lists describe real dependencies.

The risk is taking out a namespace that supplies an extension method or a type that resolves only implicitly. So I drop only usings that the compiler or IDE flags as unused, and I keep the Core, Reactive.Bindings, System.Reactive.Linq and Types imports. Behaviour does not change. The check is simply that the solution still builds cleanly with no new warnings.